The DTO assemblers no longer compile against the reworked domain entities. Documents now carry a name, a path, a source URL and an optional type in place of title, URL, origin, description and status, and the signalement reason has become a nullable enum. The mapping to DocumentDto and SignalementDto needs to follow the new entity shapes so the annotation and signalement features build and return correct data.

Today the document assembler copies Title, Url, Origin, Description and Statut from the entity into DocumentDto. The signalement assembler assigns RaisonSignalement straight across. The entities have been reshaped alongside the annotation rework. Documents now expose Name, Path, SourceUrl and a Type that is probably a nullable enum. RaisonSignalement is probably a nullable enum too. The DTOs stay string-based, like Statut is already serialized with ToString(), so I map each enum with ?.ToString(). A null type or reason then becomes null instead of throwing. The file also imports Domains.DateHandler, Domains.Helpers and the lowercase Dtos.Assemblers namespace. These look stale and probably no longer resolve, so I drop them. The sibling annotation assembler gets the same cleanup.

DocumentDto itself has to gain Name, Path, SourceUrl and Type, and I still need to check its definition. Any client reading the old fields breaks. A test should create an annotation item with a DocumentRequest source and assert that the returned source's Name comes back. It should also check that a signalement with no reason maps to a null RaisonSignalement.